Using a skill in battle misbehaves. The skill's own effect appears to get undone by the character's post-skill handling, and ticking skill cooldowns can skip an entry when one expires during the tick. Skills should resolve fully and every cooldown should advance each turn.

In the cooldown pass, the controller walks m_pSkill from the front and calls UpdateCollTime on each entry. If UpdateCollTime can take an expired skill out of m_pSkill, which I still need to confirm, a forward index skips the entry that shifts into the removed slot. Walking from m_pSkill.Count-1 down to 0 avoids that without a copy of the list or a separate removal pass, and it behaves the same when nothing is removed.

In the else branch, Skill() runs before the code checks m_eSkill for SHOT and, on the other path, sets m_eState to IDLE and calls SetAnimation. Skill() probably changes that state or the animation, and the code after it then overwrites the result. I am moving Skill() to the end of the branch so its effects come last. The SHOT check then reads m_eSkill before Skill() can change it. I should check the callers for anything that relied on the old order. A test should use a skill from the player's turn and check that its effect and the turn flow survive, and that each cooldown advances when one skill expires.